The query that lists a property's admin units for a role, GetRolePropertyAdminUnits, has a handler that is wired with its repositories and cluster preferences but cannot answer the query. Callers get nothing back. It should return every admin unit of the requested property with its id, parent id and display name, sorted by name. Each unit should also be marked as linked or not for the given role in that property. Names should follow the alternate-name rules the other list queries use. This matters because role administration screens need this list to show and edit which units a role covers.

The handler in GetRolePropertyAdminUnits already has the role–admin-unit read repository, the admin-unit read repository and the cluster preferences service injected. It has no Handle method, though, so the query cannot be served. Sibling queries like GetAdminUnits and GetRoles are getting the same treatment. I'll follow their shape so the list queries behave the same way. First, read the cluster preferences and return their error unchanged if they fail. Use alternate names only when both the query's DisplayAlternateNames and the cluster's UseAlternateNames are set. Fall back to the primary name when the alternate is blank.

For the linked flag I'll pull the role's AdminUnitIds for this RoleId and PropertyId into a HashSet. The id appears to need a cast to int, as in the other queries. Then I check each unit against that set. One query plus an in-memory set is simpler than a per-unit lookup or a join, and it avoids pushing the name logic into the database query. A role with no rows for the property just yields an empty set, so every unit comes back unlinked. That case needs no error. The units are filtered by PropertyId and materialised before projection, because the name choice uses string.IsNullOrWhiteSpace. After projecting, they are ordered by the chosen display name, not the stored primary name. The file needs an alias for the domain AdminUnit type, probably to avoid a name clash in this namespace.

Tests should pin down several things. A preferences failure is returned as the error. The alternate name is used only when both flags are true and the alternate is non-blank. Units of other properties are excluded. Links belonging to another role or another property do not mark a unit as linked. The result is sorted by the displayed name.